When an install fails because an OS prerequisite is not met, the installer reports the failure message, yet it still exits with code 0. It also leaves the downloaded package behind, because no rollback runs. Callers and scripts cannot detect the failure. A failed prerequisite should undo the download, report the prerequisite's message, and exit with code 1.

Right now the prerequisite loop in InstallWorkflow logs the error, calls SetFailureMessage and returns. At that point the download step has already been pushed onto _doneSteps and the manifest step has not. Nothing calls Rollback, and _exitCode stays 0. The comment even states this as intended, but it means an unmet prerequisite looks like success to anything checking the exit code, and the download is never undone. I'll call Rollback before reporting the failure, then set _exitCode to 1 and return. The manifest step stays unpushed, since it leaves nothing to undo.

Rollback itself is a risk. If an UndoAsync throws, the exception would escape and the failure message would never be sent. So I'll wrap each undo in a try/catch, log "Rollback failed", and break. Older steps stay in place, as documented, and the original failure is still reported. Both comments need updating to match. The existing test should also check that _exitCode is 1, read through reflection because the field is private, and that install.log contains "Rollbacking component LightweightInstaller.DownloadStep". It keeps the checks that nothing was installed.